The factory that loads a document by filename names its optional parameters `capabilities` and `fallbackText`. Callers and the new tests use named arguments `allowedTypes` and `nofail`, for example `nofail: true` to get plain text back for unknown files instead of null. The parameter names should match what callers write, and the behaviour should stay the same.

Today the load method walks `s_formats.Value` in order and returns the convertor of the first format whose `Supported(filename, capabilities)` passes. If none matches, it returns a `PlainText` when `fallbackText` is true and null otherwise. The new test calls `CreateAndLoad("a.xyz", …, nofail: true)`, so the parameter has to be named `nofail` or that call will not compile. I am renaming `capabilities` to `allowedTypes` at the same point so both optional parameters follow the same naming. Adding an overload would only keep two spellings of one option alive, so I won't.

This is a rename only. The loop, the ordering comment and the null-versus-`PlainText` fallback stay as they are, and I'll update the comment to say `nofail`. Any caller that passes `capabilities:` or `fallbackText:` by name will break, so I still need to search the project for those. Positional callers are fine. The new test already pins both sides: null for an unknown extension by default, and `PlainText` with `nofail: true`.